In the skeleton mode, the "select all" control should work as a toggle: the first press selects every bone and the second press deselects them all. Today a second press probably leaves the bones selected, so the next material choice still repaints the whole skeleton.

After the skeleton scene loads, the mode tests already check per-bone values such as "Skeleton JAW" and "Skeleton LT_FOOT" in PlayerPrefs. They also check that setRandomMatAll gives TORSO a value between 1 and 19. Nothing covers pressing setActiveAll twice. My guess is that the handler sets every bone active without checking whether all of them already are. That would make "all off" impossible to reach. The fix belongs in that handler: if every bone is active, clear them all; otherwise select them all. I want this instead of a separate deselect message, because the UI offers one button and the test drives it by its message name.

The test should press setActiveAll, then setMat5, then setActiveAll again, then setMat7. It should then check that bones from different parts (SKULL, TORSO, LT_FOREARM, RT_SHIN) still have sharedMaterial "skeletonMaterials_5". That shows the second press cleared the selection and setMat7 changed nothing. The existing setRandomMatAll check that follows must still pass after the toggle. I still need to check whether setRandomMatAll depends on the selection state.